The subcontract back-bill page controller, like its sibling manufacture bill pages, does not line up with the shared bill enums. It refers to its bill type and to the save and revoke-audit log operations by names that probably no longer exist in those enums, and it carries a few using directives it does not need. The page should build against the shared vocabulary again without changing behaviour. It must still identify itself as the subcontract back bill, query stored records with the right bill type number, and write the same kinds of operation-log entries on save and on reverse audit.

Today the controller identifies itself through `BillTypes => BillType.SubcontractBackBill`. Two raw SQL lookups pass `(int)BillType.SubcontractBackBill` as `@BillType` / `@billtype`. `Save` is tagged `[BillOperationLog(BillOperationType.Save)]` and `RevokeAuditBill` is tagged `BillOperationType.RevokeAudit`. The shared enums probably use a different naming scheme now. The sibling controllers use `SUBCONTRACT_RECEIVEBILL_VCHTYPE`, `SELFMADE_RECEIVEBILL_VCHTYPE`, `Add`, `ReverseAudit` and `RedWord`, and those pages had drifted in other ways too, with names like `SaveBill` or Chinese member names. The cause is that each page grew its own spelling of the same concepts. The fix is to use the member names the shared enums actually expose, not to add aliases back into the enums.

So I map `SubcontractBackBill` to `SUBCONTRACT_BACKBILL_VCHTYPE`, `Save` to `Add`, and `RevokeAudit` to `ReverseAudit`. That matches what the receive, self-made receive and overflow controllers get in the same sweep, so all the manufacture pages log save and reverse audit under the same operation codes. I also drop the `Core.Application.Dtos`, `Core.ValcServices` and `Core.Extentions` usings. Before removing them I still need to check that nothing in this file relies on an extension method or type from those namespaces, because an unused-looking extension namespace can quietly be needed.

The subtle part is the SQL parameter. The enum value is cast to int and compared against stored bill type numbers, so `SUBCONTRACT_BACKBILL_VCHTYPE` has to carry the same numeric value that the old member meant. If it doesn't, both lookups quietly return an empty `HashObject` and the `reader.Count != 0` branches never run, with no error. I need to confirm that value in the enum definition. For logging, `Add` on `Save` should mean the same as the old save code. The operation-log reader and any reports keyed on the old code probably need a look too, since they may still expect the old value.

A test should check that the page reports the back-bill type and that the integer sent as `@BillType` equals the value existing back-bill rows are stored under. It should also check that saving writes an operation-log entry of kind `Add` and that revoking audit writes `ReverseAudit`. The default of 9999 for a missing `AlertDay` before saving should stay as it is, and a build of the project confirms that no other reference to the old names remains in this file.